Launching the Windows CE Application Manager from the installer fails, even though its path is read correctly from the registry. The installer should start the Application Manager reliably, whether it is installing a package or uninstalling, including when the path contains spaces.

The launcher reads the Application Manager's path from the registry key's default value into appName. It then calls Process.Start with appName wrapped in literal double quotes, and the argument quoted as well when arg is non-null. Process.Start's fileName is not a command line. With the usual shell-execute behaviour it already handles a path that contains spaces, so the extra quote characters become part of the file name and the lookup probably fails. The argument string is different: it is parsed as a command line, so quoting arg is still needed to keep a path with spaces as a single argument.

The fix is to pass appName as it is and keep the quoting on arg and the empty string for the uninstall case. I also reword the comment so it says only the argument is quoted. One open question is whether the registry value itself might already contain quotes. If it can, trimming them would be sensible, but I leave that unchanged here. A test should launch with a path that contains spaces, both with an argument and with null.